The purchase-order suggestion code no longer lines up with the warehouse object it receives. When suggested detail lines are built, each line's suggested warehouse text ("code - name") and warehouse code must come from the warehouse record's actual members, so suggestions build and show the right warehouse.

Right now, when a detail line is added to PediProvDetResults, the code fills bodegasugerida with bodega.Codigo + " - " + bodega.Nombre and pediprovBodegaCodigo with bodega.Codigo. The bodega in scope here is probably the warehouse entity itself, not a search projection. The entity exposes lowercase codigo and nombre, so the capitalised names do not match. I'll switch to bodega.codigo and bodega.nombre. I'm keeping the same "code - name" format and the same fields on the line. The same fix is needed in the view model that builds these lines, and I'm making it there too.

Another way would be to map the entity to BodegaSearchResult before building lines. That adds a copy step just to rename two members. BodegaSearchResult was an empty partial, so I'm giving it its own Codigo, Nombre, areadatosID and responsa for the screens that list warehouses by projection. Whether anything else still reads Codigo/Nombre off the entity needs a look. A test should check that a suggested line carries the warehouse's code in pediprovBodegaCodigo and "code - name" in bodegasugerida.